When a user fills in the missing profile info, only the fields flagged missing are written back to the login user. The fields not flagged missing keep whatever sits on the current user record, not their known-good saved or fetched value. Saving should always leave user type and country code correct, whichever fields were missing.

Today ApplyUserInfoSelections points Model at MUser.LoginUser. It then writes user_type__v only when SelectedUserTypeIndex is non-negative and IsUserTypeInfoMissing is set, and does the same for country_code__v with IsCountryCodeInfoMissing. A field that isn't flagged missing is left as it is on the login user. Its comment even says valid stored values are kept. But the login user object may not hold the valid value at that moment, because it may have been changed or fetched differently. The view model already tracks _lastSavedUserType and _lastSavedCountryCode, which hold the valid value, stored or fetched online. So when a field isn't missing, I want to write that tracked value back explicitly.

I'm using an else-if on !IsUserTypeInfoMissing and not a plain else. That way, a field that is missing but has no selection (index below zero) stays untouched, as before. I'll update the comment to match. I still need to check where _lastSavedUserType and _lastSavedCountryCode are set, so they are never stale or null when this runs. Tests should cover three cases: only one field missing, where the other gets its saved value; both missing; and a missing field with no selection.